Sending a guild chat line today means either using a room-only shortcut or passing an explicit empty string for the extra field. Callers sharing a floor, plain text or any other object should be able to omit the extra field. One simple sending entry point should cover every message type.

ChatManager.SendIrcMessage currently has two forms. The main one takes a MessageType, an object content and a required string extra. It returns early when offline. Otherwise it builds the message, escapes extra with Uri.EscapeDataString, sends the pipe-joined line through _client and echoes it locally via Receive. The second form exists only to accept an MPRoomInfo_GuildChat and forward it with string.Empty. So rooms get a shortcut and everything else has to spell out an empty extra. Adding more typed forwarders for floors and other shared objects would multiply that pattern.

I'll give extra a default of "" and drop the room-specific forwarder. Room calls then bind to the object form with the same empty extra. Since the pipe-joined line contains extra, that default must stay an empty string and never null. Null would throw in EscapeDataString. Call sites in other files that pass string.Empty explicitly probably can be simplified, and that still needs a look. A test should check that a room sent without extra yields an empty third field, and that nothing is sent offline.